When the train advisor tutorial step stops, for example because the player switches views, its handler stays attached to the units tab control's Changed event. Later tab changes then still run the advisor's unit-list step after the advisor is gone. Stopping the advisor should fully detach it from the tab control.

Right now, while TrainAdvisor sets up its target, it subscribes UnitsTabOpenedHanlder to tabControl.Changed before pointing TargetWidget at the tab button at index 1. Nothing ever unsubscribes it. ViewSwitchedHandler just calls Stop(), so the tab control keeps a reference to the advisor and keeps firing the handler. That probably keeps the advisor alive and lets a stopped advisor react to tab clicks. The local tabControl is gone after setup, so I need to keep it in a field, _unitsTabControl, to be able to unsubscribe later.

I'll override Stop() so that every path that stops the advisor detaches the handler, not only the view switch. Putting the cleanup only in ViewSwitchedHandler would miss other callers. I clear the field after unsubscribing, so calling Stop twice is harmless. The null check covers a Stop that runs before setup ever happened. Then I call base.Stop(). A test should check that changing the tab after Stop no longer runs the unit-list step.